The GUI message handler in the sync service's interface layer dispatches on bare numeric message codes (601, 611, 670). It also casts every incoming IMsgTransport down to MsgTransport just to read MsgType and Payload. This makes the code hard to read, easy to get wrong, and tied to one concrete transport class. Dispatch and payload access should read through the interface using named message types, with behaviour unchanged.

Right now processGuiMsg logs the message, then switches on ((MsgTransport)msg).MsgType against raw literals. 601 goes to processClientGetService, 611 to processClientRetAccount, and 670 to processClientDiskTransferStart. Anything else gets no reply. The two payload handlers also cast to MsgTransport before calling Deserialize on Payload. The casts exist only because the members were reached through the concrete class. The magic numbers mean a reader has to already know that 611 is ClientRetAccount. I want to switch directly on msg.MsgType and use the named IMsgType constants: ClientGetServiceStatus, ClientRetAccount and ClientDiskTransferStart. I also want to read m.Payload without the cast. That only compiles if IMsgTransport exposes MsgType and Payload, and if those IMsgType members are constants usable as case labels with the same values as before. I still need to check both. The logger call also changes to MessageDirection.In, so that enum member has to exist under that name.

The same pattern of casts and literals shows up in the service's machine-message handlers, for example case 447 for MachineUninstall. Those get the same treatment, so the codebase stays consistent. A test should send each of the three message types through processGuiMsg and check that it reaches the right handler and returns the same reply. It should also confirm that an unknown type still gets no reply.